The dress-up level's view controller is harder to read and maintain than it should be. The folder field for cloth changes is misspelled ("cru" where "current" is meant). Two hover handlers use a local called `name` that hides the component's own `name`. Hair paths are built by concatenation and then passed through a formatting call that has nothing to format. Opaque white is written out channel by channel. This is part of a readability pass across the level controllers. Behaviour must not change: the same sprites load from the same paths, and the same colours show.

Today the controller keeps the folder for the next cloth swap in a private field named `m_cruDir`. `OnTool3Back` sets it to "katie/bottom", "katie/top", "serena/bottom" or "serena/top", depending on `m_curColliderName`. The icon handler then reads it together with `m_curSp` to build "Level3/<dir>/<index>.png". The neighbouring `m_curColliderName` and `m_curSp` are spelled `m_cur…`, so `m_cruDir` is a typo, and it makes searching for the "current" state awkward. I'll rename it to `m_curDir`. The field has no serialization attribute and is private by default, so no inspector data depends on its name. The comments that mention it need the new name too, or they would point at nothing.

`OnHoverHair` and `OnHoverNecklace` both copy `tool.currentCollider.name` into a local called `name`. Inside a component that local hides the inherited `name` property. Nothing breaks today, but a later edit that means the object's own name would silently get the collider's name. Renaming the local to `colliderName` removes that trap. The comparisons against "s_collider" and "k_collider" stay exactly as they are. For the necklace, any collider other than "k_collider" still shows Serena's necklace.

The hair paths are built like `string.Format("Level3/serena/hair/" + (m_S_hairShowIndex + 1) + "_1.png")`. The argument is already a finished string with no placeholders and no extra arguments, so the format call only adds cost. It would also throw if a brace ever got into the path. I'll drop the wrapper and keep the plain concatenation for the Serena front and back hair and for Katie's hair. The resulting strings are identical: for index 1, Serena gets "2_1.png" for the front renderer and "2.png" for the back.

I'm leaving the cloth path in the icon handler alone. It uses a real `{0}` placeholder for the index, with the directory concatenated into the format string. The directory values are fixed literals without braces, so it works today.

The necklace colours use `new Color(1, 1, 1, 1)`. `Color.white` is the same value and reads as intent, so I'll use it. I'll deliberately keep the misspelled `s_nacklace`. It is probably a serialized reference wired up in the scene, and renaming it without migrating that data would drop the reference. That is a separate task.

The same kind of tidy-up runs through the other level controllers. In the hallway controller, the dialogue field that holds text rather than a path becomes `m_talkText`. The fully qualified tweening type is shortened, and a throwaway `a` becomes `index`. Other files are touched as well, so I should check that nothing outside this class refers to the renamed members. Since they are private, a compile is the real check.

A test here should pin down behaviour, not names. After a hair hover advances the index, the requested paths should be "Level3/serena/hair/N_1.png" and "N.png", or "Level3/katie/hair/N.png". After `OnTool3Back` with "s_top", an icon named "icon_2" should request "Level3/serena/top/3.png". If the collider name is not one of the four cases, the previous folder should still be used. Hovering with "k_collider" should turn `k_necklace` fully opaque white, and any other collider should do the same to Serena's necklace.